A pedal profile read from XML may lack an id or some pedal maps, for example an older or hand-edited export. Validating it should repair it: give it a fresh, non-empty id that stays the same on later validations, set the default manufacturer, and fill each missing pedal with the default response curve. Any map the profile already carries must be kept untouched. This needs a test so imports cannot break silently.

The pedal tests cover writing and reading a response-curve map through XML, but nothing checks what RenroTorPedalProfileXML.ValidateValues does with a sparse profile. I still need to look at ValidateValues itself to confirm it handles each case. The test should build a profile with only throttleMapData set, scaled to half of AnalogPin.DefaultResponseCurveEntries so that it differs from the defaults, and then check several things. ValidateValues should return true. The guid should no longer be Guid.Empty. DeviceManufacturer should be SimDeviceManufacturer.Calvelin. DictPedalMapData[PedalPin.Throttle] should be the very same object I passed in. Checking with Assert.Same, not just equal values, catches a validator that quietly rebuilds or replaces maps the user already had.

For a pedal with no map I compare the clutch's (Position, Value) pairs against the default entries. Comparing tuples avoids depending on LineEntry equality. I also need to cover the id: validating a second time must not assign a new guid, or every load would produce a new profile identity. That means saving the guid, calling ValidateValues again, and asserting it did not change. The test needs the Race_Hub_Scripts.MelteNo namespace for PedalPin and SimDeviceManufacturer, and the Services.Analog namespace, probably for the curve types.